The application market child form reads and writes the Wi-Fi and BLE firmware config files (system_WifiFirmsConfig.ini and system_BleFirmsConfig.ini) at hard-coded relative "config/..." paths. The main form already defines where these files live, so the two can drift apart and the child form may save or read a copy in the wrong place. The form should use the main form's configured locations for both files everywhere it touches them. While in this area, the small leftovers in the presigned-URL helpers and click handlers (numbered names, redundant temporaries) should be tidied without changing behaviour.

Right now four places in this form name the firmware config files by literal strings. In system_FirmsConfig, PathFileName1 is set to "config/system_WifiFirmsConfig.ini" and then to "config/system_BleFirmsConfig.ini". The parameterless method below it sets PathFileName to the same two strings. The files are downloaded from the firmware host to those paths, and the Wi-Fi one is then read back and logged.

The problem is that FrmMain already exposes System_firms_config_path and System_ble_firms_config_path, so the location of these files is set in two places. A relative "config/..." path also resolves against the process working directory. That probably differs from whatever FrmMain builds if the app is started from a shortcut or another folder. If the two disagree, this form saves a file the main form never reads, or reads a stale one. I still need to check how FrmMain builds those paths and that they are static members reachable as FrmMain.X from here.

The fix is to replace each literal with the matching FrmMain member: Wi-Fi with System_firms_config_path, BLE with System_ble_firms_config_path. I don't want to add a local constant in this form. That would just create a third source of truth, and the point is one definition that both forms share. The download URLs stay as they are, since only the local destination is in question.

Mixing up the pair is the real risk. Both methods reuse one variable for the Wi-Fi file and then the BLE file, so I have to map each reassignment carefully. If FrmMain's paths point into a directory that might not exist yet, the download code has to cope with that the same way it did for "config/". I should check whether it creates the folder or relies on it already being there. Nothing else in this form seems to refer to these filenames, but a quick search for the literal names is worth doing.

The cleanup is behaviour-neutral. The three presigned-URL helpers use signedUrl1 where there is no second URL, so I rename it to signedUrl. Inside each method that name is local, so there is no clash. APP_Click builds Start_path in two statements, which I fold into one initialisation to the same value. button_Click copies e into Mouse_e only to test its Button property, so I test e directly; the thread lambda captures e just as it captured the copy. add_firms_Icon keeps locatonLeft1 as a plain alias of count, so the panel's vertical position becomes count * 102 directly, which gives the same layout.

To check this, run a firmware-info refresh and confirm both ini files land at the paths FrmMain reports, not under the working directory. Then confirm the main form picks up the freshly downloaded contents. It is also worth starting the app from a different working directory to prove the location no longer depends on it. For the cleanup, a left-click on a firmware button should still open the folder dialog, and new firmware panels should still stack at 102-pixel intervals.